On Mono, picking a row in the DataGridView4 list of the quick invoice form can leave ComboBox2 with no selection when the row's column 6 value is not among the combo's items. Windows keeps such a value. A new document should also fill the fiscal-regime combo before the header loads, and the document button should read "INSERIMENTO DOCUMENTO".

Right now the row-pick handler assigns ComboBox2.SelectedItem straight from column 6 of the current DataGridView4 row. Mono's ComboBox drops the selection when the value is not in the list, where Windows keeps it, so on Mono the combo ends up with nothing selected. The comment in the other form's client-data routine says this can make the record reload with no ID, and the same probably happens here. I follow that routine and only assign the value when ComboBox2.Items.Contains it. An unlisted value then leaves the earlier selection alone instead of clearing it. The existing comment about TextBox6 still applies afterwards.

In the new-document reset I call RiempiComboboxRegimeFiscale before CaricaIntestazione, probably so the header can select a regime that is already listed. The label changes to "INSERIMENTO DOCUMENTO". A test should pick a row with an unlisted column 6 value and check that the current selection stays, and pick a listed value and check that it is selected.